In the QC controls catalogue, a control typed into the new row gets its defaults only the first time. After a save reloads the list, later controls typed into "*" come out without their default name and status. Every new control should get the same defaults, and picking tests for it should still save correctly.

Right now the constructor calls LoadData and then subscribes DT_TableNewRow to DT. But LoadData replaces DS and DT on every reload: it runs db.LoadData(q), takes Tables[0] and sets the table name. The existing comment already says this is why dsets[0] and the binding source are reset right after. The handler is the one piece left behind. It stays attached to the first DataTable, so once a save or filter reloads the data, rows added through the grid's "*" row no longer fire DT_TableNewRow and don't get their defaults. Unsubscribing the old table is probably not needed, since it is dropped anyway.

I'll move the subscription into LoadData, straight after the new DT is named, next to where dsets[0] is assigned. I'll also drop it from the constructor so it isn't attached twice on the first load. The comment will be updated to list the handler. A test should type QC2 and QC3 into the new row with an F4 save after each one. It should check that both get the default name and status, "NN T", and that a test picked for the control at row 2, after selecting QC1, is saved under qc_id 3.